Quick Play with no open room creates a public room, but the test for the online main-menu flow never checks the room's kill bracket. The room a player creates should carry their kills per game in its "C0" property, so players get matched with others of similar skill. This must hold when Quick Play starts from the main menu button.

The main-menu Quick Play test checks that a room exists, that it is visible, that its name ends in "Pu_1DeathMatch", and that the remote map travels with it. It never checks the matchmaking property. Another test file had a separate test for the kill bracket. That test loaded the OnlineLobby scene by hand, connected to Photon and called NetworkManager.QuickPlay directly. That is a different route from the one a player takes, and that test is being dropped. So the bracket check should move into the test that goes through the real button press.

Before the press, I set the saved GameData to 30 kills in 10 games through DataManager.Instance.Gamedata. After joining, I assert that room.CustomProperties["C0"] equals 3. That pins down that the bracket is computed as kills divided by games played. The value has to be set before the button press, because the room's properties are fixed when the room is created. Zero games played is a possible edge case; this test does not cover it, and the bracket code probably needs a look for that.